The gateway API code still refers to the basic Beagle module by the old device-type name BEAGLE_BASIC, while the rest of the service now calls this device type by its product code, GDMBX1R. The parameter-building extension and the unsupported-command branches of the force-status helpers should use the same name, so the project builds and reads consistently. The behaviour must not change: Beagle parameters are still collected the same way, force-status commands for this device are still refused, and the refusal is still only logged. The logged message will now name the device GDMBX1R.

Today `ToBeagleParameters` checks whether `agrts.parameters` has an entry for `e_DevId.BEAGLE_BASIC`. If it does, it walks each device number and builds a `BeagleParameters` for every non-empty control dictionary, setting `DeviceID` to `(byte)e_DevId.BEAGLE_BASIC` and `DeviceNumber` to the key. Four force-status helpers switch on the device id: the on/off one, the summer/winter one, the functioning one and the setpoint one. Each lists `BEAGLE_BASIC` as an explicit case that falls into `default`, and that branch throws an exception whose text includes `devId.ToString()`. The nearby comment says the throw is caught and only logged.

The need comes from the enum. Other code now refers to `e_DevId.GDMBX1R`. For example, `ApiGatewayRealTimeStatus` maps `GDMBX1R` to `Beagle_LastCommandId` when it reads the last command id. So the member is named GDMBX1R now, and every `BEAGLE_BASIC` reference here has to follow, or the file won't compile. I'll swap the identifier in the dictionary lookups, in the `DeviceID` assignment and in the four case labels, and I'll update the summary comment to match.

I considered keeping `BEAGLE_BASIC` as an alias member with the same value. But two names for one value make `ToString()` unpredictable, and they invite mixed usage, so I'd rather have a single name. For this to be a pure rename, the member has to keep its old numeric value. `DeviceID` is sent as a byte, and the real-time dictionaries are keyed by `e_DevId`, so a new value would silently break the lookup. I'll confirm that in the enum's definition. I'm leaving the names `BeagleParameters` and `ToBeagleParameters` alone, since they describe the payload shape and not the enum member.

Edge cases: the exception messages in the force-status helpers embed `devId.ToString()`, so logged messages will now say GDMBX1R. Anyone filtering logs on the old text needs to know. If `e_DevId` is serialized anywhere by name, for example as JSON enum strings, that output changes too, and I still need to check whether any client depends on it. The explicit case labels are redundant with `default`, but they document that the device is unsupported, so I'll keep them. Other call sites of the old name across the project also need a look.

A test should fill `parameters` under `e_DevId.GDMBX1R` with one device number and a couple of controls. It should assert that `ToBeagleParameters` returns one entry whose `DeviceID` equals `(byte)e_DevId.GDMBX1R` and whose `DeviceNumber` matches. It should also check that an empty control dictionary and a missing key both produce nothing. For the force-status helpers, a test should show that a GDMBX1R device still takes the unsupported path and that it is logged, not propagated.